The UI helper's input-field and button builders each build their dark background by hand: they create and place a rect, attach an Image, and set its colour. This copies work the existing image helper already does. I want both builders to go through that one path, so backgrounds are made the same way everywhere. The look and behaviour of fields and buttons must not change.

At present MakeInputField and MakeButton each call Place(NewRect(name, parent, w, h), x, y, w, h), add an Image to that GameObject, and set its colour to FieldColor or ButtonColor. MakeImage already takes name, parent, position, size and colour, and its last argument here is passed as null. I want to route both builders through MakeImage and then cast bg.transform to RectTransform, because the code after that still needs rt. In MakeInputField, rt is the parent for the inset Text and Placeholder. In MakeButton, rt is where the Button is added, and bg stays the targetGraphic. I expect MakeImage to probably do the same NewRect and Place steps internally. Before I rely on that I need to check it, and also check that the null argument really means no sprite and that MakeImage does not set raycastTarget or other Image options differently.

A test should confirm that both builders still return the same hierarchy. The background Image should have the right colour and the given size and position. Child texts should keep their 6 px inset, and the Button's targetGraphic should still be the background Image.